This data-access class for approval inbox and travel allowance lookups is hard to read and maintain. Its local variable names are misleading or meaningless. One workflow inbox object carries a string-style prefix. Loop variables are called `l_User2` even though they hold group rows. The error out-parameter is named as if it were a where clause. Query results are called `Listdatax` or `li_CostType1`, grade lookups `kamret`, and parameter arrays `parout1`/`parout2`. Some code is redundant, such as `ToString()` on strings and copying a loop variable into a second local. Please clean up the naming so the intent is obvious. Queries and results must behave exactly as they do now.

The inbox method builds a list of request IDs and works in three steps. It parses `Token` and `ResultType` out of a bracketed parameter string. It collects role IDs from `PCMWFCUSTGRUPAPPR`. It then runs several hand-built SQL queries that filter on employee, position and group. The allowance helpers split `_params` on commas, fetch grade or class rows, and run lookups against `PHRTVTOEMP`, `phrtvtoroute` and `PHRTVTOACCOM`. The logic is fine. The problem is that the names hide what each variable holds, and that makes every later edit risky.

Most of the bad names mislead rather than just look ugly. `ls_Workflow` uses the `ls_` prefix this file uses for strings, yet it holds a `WorkFlowInbox` and sits next to `lo_WorkFlow`. I'll call it `lo_Inbox`. `ls_where` in the allowance helpers is only ever passed by `ref` as the error sink of `GetDataDictionaryByQuery`. The inbox method already uses `ls_Error` for that purpose, so I'll use the same name. `l_User2` iterates rows from a group-approval table and reads `RoleID`, so `l_Group` fits. `Listdatax` becomes `li_Requests`, `li_CostType1` becomes `li_Result`, and `ls_test` in the parsing loop becomes `ls_Entry`. `kamret` and `kamretMD` come from `GetEmployeeGradeClass` and `GetEmployeeGradeClassMD`, so I'll name them `gradeClass` and `gradeClassMD`. `parout1` feeds `ConstructSQLQueryWhereClause` and goes into `ExecuteToDictionary` as input, so it becomes `li_WhereParams`. `parout2` is the `ref` output slot, so it becomes `li_OutputParams`.

I could pull the duplicated bracket-parsing and the repeated connection, query and `ToList` pattern into helpers. The code clearly invites that. I'm keeping this pass to renames and trivial simplifications, though. Extracting helpers changes structure, and that calls for its own review. Limiting the scope here keeps it easy to check that every query string stays character-for-character the same. I'm also leaving the unused `whereclause` locals and the unused `gradeClass` in the route and accommodation helpers alone. `gradeClass` still calls `GetEmployeeGradeClass`, which hits the database, so removing it is a change I'd rather make deliberately.

There are two small simplifications. `ls_splitParams1[1].ToString()` is already a string, so the call can go. In both role loops, `foreach (string Role ...)` followed by `string RoleId = Role;` can become `foreach (string RoleId ...)` directly. Neither changes behaviour.

Scope is the main thing to watch. `Listdatax` is declared in two separate branches, and `ls_test` in two sibling `if` blocks. Each is scoped to its own block, so renaming both copies to the same new name still compiles. `ls_Error` in the allowance helpers is a fresh local in each method and doesn't collide with anything. These are locals only, so nothing outside the file should need to change. I'll still build to confirm no rename shadows an outer name.

Existing behaviour is what a test should pin down. For the inbox method, given a parameter string with `Token[...]` and `ResultType[...]` entries, the parsed token and app type should match, and the generated SQL and returned IDs should be unchanged. For the allowance helpers, the same `_params` should give the same rows. An empty result should still be returned when `GetEmployeeGradeClassMD` or `GetEmployeeGradeClass` yields nothing.